Some names in the annotation code go against the naming conventions used elsewhere. In the fill-style menu handler, a plain local variable carries an underscore prefix, the style normally kept for parameters. In the XML serializer helper, the generic type parameter is called `Type`, which collides in the reader's mind with `System.Type`. The names should follow the conventions, with no change in behaviour.

The fill-style handler reads the clicked MenuItem's Name into a local called `_name`. It compares that value against the six pattern item names and falls back to `eFillStyle.Solid` for anything else. The underscore prefix elsewhere marks method parameters, such as `_strXmlFile` and `_objXml`, so on a local it misleads. I rename it to `name`. That is purely cosmetic: every comparison and the Solid fallback stay exactly as they are, and `ChangePropertyDirect` still receives the same value. I am not converting the if-chain to a switch or a lookup table. It would be tempting, but it falls outside a naming cleanup, and the existing comment already documents the mapping.

The same pass covers `XMLSerializerEx<Type>`. A type parameter named `Type` makes `typeof(Type)` and the `(Type)` cast read as if they refer to `System.Type`. Renaming it to `T` has to reach every occurrence: the static serializer initialiser, the return type of `DeserializeFromFile`, `default(...)` both in the code and in the inline comment above it, the cast, and both `SerializeToFile` overloads. Call sites pass explicit type arguments, so they are probably unaffected, but I still need to check them. No new tests are needed beyond confirming that the build succeeds and that the existing behaviour of menu selection and serialization round-trips is unchanged.